The package, posy and letter-box advert controllers each repeat the same constructor setup, grid occupant and load logic. They differ only in identifier type, prefab name and object type. Any fix to the shared behaviour has to be copied three times, which invites drift. I want a single source for that behaviour, with each advert kind keeping its current behaviour.

PackageAdvertController, PosyAdvertController and LetterAdvertController all derive from OutdoorGridObjectController and do the same things. Each declares its own AdvertNo of 77778 and builds an InstanceID from its identifier type and that number. Each sets a south-facing PosLogicData of size 1×1 and calls Spawn. Each reports GridOccupants.Relic and loads a Prop bundle before attaching TraitTouchable. The only differences are the IdentifierType, the prefab string, and the type passed to LoadObject: FieldObject for two of them and LetterAdvertObject for the letter box.

I'll move this into a generic abstract base. The type parameter is constrained to PhysicalObject, and the constructor takes the id type and prefab name. A generic parameter is better than a virtual prefab hook here because LoadObject needs the concrete type. Spawn is still called from the base constructor after prefabName is assigned, so OnLoad sees it, and no field initialisers run later. AdvertNo becomes one constant on the base. Any code that refers to a subclass's AdvertNo probably still resolves through inheritance, but it's worth a look. Tests should check that each advert gets the same InstanceID, occupant and prefab as before.